The reservation editor (reserv2) is missing much of its working code. Typing a patient code does not load that patient, and no doctor, clinic or service search fills its list. The clinic buttons do not pick a clinic, and Save does nothing. Front-desk staff therefore cannot book or edit a visit from this screen. The editor should load a patient by code, warn and clear the fields when the code is unknown, and split the net price between patient and company. After a save it should refresh the reservation list and stay open so the receipt and the doctor's slip can still be printed.

Today reserv2 has little beyond its Activated and KeyDown handlers and the xopen guard. The fields the rest of the form works through are not declared: the recordsets, the services table behind ComboBox7, the values the caller sets before showing the form (xnew, xser, ycash, xdep), the price and percent, and the payment and day-number ids. The handlers that make the screen usable are missing too, so the editor cannot find a patient, search, or save.

I am declaring separate recordsets because ADODB will not open a recordset that is already open. The patient lookup keeps r1 open while it fills the company-category combo, so that inner query needs its own r2. I give r4 to the stored reservation and r5 to the doctors for the same reason. One shared recordset would throw as soon as two steps overlap. I am documenting which recordset serves which step so a later edit does not reuse the wrong one.

For the patient lookup, xty picks the key: 0 searches by the code in TextBox1, otherwise by the exact name in TextBox2. xty is probably declared in a shared module, and that still needs a look. When nothing matches, the form warns with "Patients not present", clears every patient field, resets the date mask and returns. A null bdate skips the computed age. When bdate is present, the years and months come from the month difference, but the stored age then overwrites the years while the computed months stay. I am noting that in a comment rather than changing it here. The category text has to be set after ComboBox2 is rebuilt, because clearing its items drops any earlier choice. With no company selected, xco stays 0. The code field's Validated handler does nothing when the field is empty or CheckBox1 is checked.

The doctor and clinic searches have the same shape, so I am writing them as one grid filler that takes the grid, the SQL and the text. It clears and hides the grid, returns at once on empty text, and shows the grid with the name cell current only when rows come back. These LIKE searches and the services search use an ADODB command with a parameter instead of string concatenation, so names containing quotes need no escaping. The exact-name patient lookup keeps its Replace of single quotes. The share calculation splits TextBox16's net price by xpat_per, which defaults to 100 on each patient load. For example, net 90 at 40 % gives 36.00 to the patient and 54.00 to the company.

The clinic button handler is Friend with no Handles clause, so it must be attached to Panel1's buttons where they are built, probably as reser1 does. I need to check that wiring. Save calls save_res and then reser1.put_data. It does not close the form, because save_res locks it and Button2 and Button8 still need it for the receipt and the slip. I need to confirm that save_res exists and does the lock, and that the cash_scr dialog's xok and zpay are what it checks.

Tests should cover these behaviours. Loading code 1 fills name, address, phone and age 40. An unknown code clears the fields. A doctor or clinic search with an empty string leaves its grid hidden, and a matching one shows rows. The price split formats to two decimals. Saving through the cash dialog refreshes reser1 and leaves reserv2 open.